AI traffic cars stop one waypoint short of the end of their route. They park as soon as they reach the second-to-last waypoint, so the last point of every track is never driven to. Separately, cars sometimes stop for red signals that face sideways or away from them, because the heading check fails when angles wrap around 0/360. Cars should drive all the way to the final waypoint before parking. They should react only to red signals that actually face them, whatever the raw Euler values are.

Right now `LateUpdateMe` and `NavigateTowardsWaypoint` both bail out once `currentWaypoint >= waypoints.Length - 1`. The arrival check also parks the car (`Ismoving = false`, drag 10) at that same bound. The comments even spell it out: with five waypoints, the car drives only through index 3. The last entry is effectively dead, so any route someone lays out loses its final leg. The fix is to make the bound `waypoints.Length` in all three places, so steering continues toward the last index and parking happens only after it is passed. I shouldn't change just one of them. If the guard in `LateUpdateMe` allowed the last index but the arrival check still parked one early, the car would stop short anyway. Once the index equals `Length`, indexing `waypoints[currentWaypoint]` would be out of range, so the `>=` guards are what keep that safe. Other code that reads `waypoints[currentWaypoint]` probably needs a look for the same assumption.

The red-signal test compares `Mathf.Abs(currentangles.y - Hittransformangles.y) >= 170`. Raw Euler y runs from 0 to 360, so a car at 0 and a signal at 270 give 270 and count as facing, even though the signal is side-on at 90 degrees. `Mathf.DeltaAngle` gives the signed shortest difference, and taking its absolute value keeps the existing 170 threshold meaningful. The case of 10 against 190 still gives 180. I'll update the comment with the 0/270 example.

Tests should pin down that a car reaches the real last waypoint within the 15-unit radius, and then parks with drag 10 and zero velocity. They should also check that a red signal facing the car stops it, and that a side-on one does not.